Each time the card draw screen sets up its book effects, the effects from the previous setup stay in the scene. The old list entries get dropped without being destroyed. Repeated setups should replace the book effects rather than pile up orphaned effect objects.

At the moment AddEffect clears mEffectGameObjectList and then fills it with new objects from Utilities.PlayUIEffect for each book, such as UI_BOOKZHONG on mBookGeneral and UI_BOOKGAO on mBookAdvanced. The field's comment says DeleteEffect destroys the list's objects but leaves the list alone, and AddEffect only clears it. So if AddEffect runs a second time and DeleteEffect has not run in between, the earlier effect GameObjects lose their only reference here but keep playing in the UI. They leak and probably show up twice over the books.

The fix is to have AddEffect call DeleteEffect first and only then clear the list, so the old objects are destroyed before their references are dropped. I keep the Clear because DeleteEffect deliberately leaves the list alone. One case needs a look: the list may hold objects that were already destroyed elsewhere, or nulls if PlayUIEffect can return null. DeleteEffect probably has to tolerate that, and I should confirm it does. I also update the field's comment. A test should call AddEffect twice and check that only the newest set of effects exists.